The shared interface library has enums for room cleanliness and room service that carry the same names as the entity classes `OdaTemiz` and `OdaServis`. Any model file that needs both ends up fully qualifying everything. The `Teknik` fault record is a clear case: it spells out `Velrevex.Interface.` even on its table attribute. The name clash should be removed so model code reads cleanly and stops tripping over ambiguity. Stale namespace imports should also go. The room's maintenance-service and dirty-status handling must behave exactly as before.

Today `Teknik` updates the room after a fault changes. It reads the first non-deleted `OdaTemiz` row whose `Temiz` equals the "dirty" value of the interface enum, and it does this without the passed `renvivelDBContext`. If `teknikList` still holds open faults, it then reads the non-deleted `OdaServis` row whose `Servis` is the maintenance value, plus the `Oda`, both through the context. Both enum values are written as `Velrevex.Interface.OdaTemiz` and `Velrevex.Interface.OdaServis`, and `Velrevex.Interface.OdaTemiz` is the same simple name as the entity `OdaTemiz` in this namespace.

The cause is a naming collision, not a logic bug. I could keep qualifying every reference, which is what the file does now, or alias the enums per file. Both push the cost onto every consumer. The better fix is to give the interface enums distinct names, `TipOdaTemiz` and `TipOdaServis`. Then a bare `VelrevexTablo` on the class attribute reads naturally and no reader has to work out which `OdaTemiz` is meant. The `Velrevex.Data.Model.Hrn` import is probably unused here, so I'm dropping it.

This is a rename, so behaviour must not move. The dirty lookup keeps reading outside the context, and the comments about that stay as they are. The maintenance lookup keeps its `Silinmis == false` filter and the context argument. The member names `Kirli` and `Maintenance` stay the same, and only the enum type name changes. The comments say the service may be null if no maintenance service is defined. That behaviour must survive untouched.

The enum rename lives in the interface assembly and ripples everywhere those enums are used. Every other file that references the old names needs updating, and it's worth checking whether anything compares by enum type name, for example in serialization or reflection. A test should pin down the room outcome in both cases. With at least one open fault, the room gets the maintenance service and is marked dirty. With none, the service is cleared and the room stays dirty. That shows the renamed enum values still match the stored rows.